Every call site that raises or subscribes to an event through EventMgr has to cast the ECoreEventType value to int first, as in (int)ECoreEventType.EID_Alliance_Update_Donate. This clutters the code. It also means any integer is accepted as an event id, so a mistyped or unrelated number compiles without complaint. Dispatching and listening should accept the ECoreEventType value directly, so event ids stay typed and the call sites read cleanly. This applies to AllianceBarracksData and every other caller.

Right now, code like AllianceBarracksData builds events with new CoreEvent<BarracksData>((int)ECoreEventType.EID_Alliance_Create_Arms_Over, barracksData). The same cast appears in the donate update and create-arms paths, in chat, item, daily task and reward code, and in AddEventListener and RemoveEventListener calls such as the ones in UIItemMain. The cast exists only because the CoreEvent constructor and the EventMgr listener methods take an int id. I want them to accept ECoreEventType directly, so that callers pass the enum value as it is.

I could keep the int signatures and add enum overloads beside them. That would leave the cast as a valid pattern, though, and the typing benefit would be lost. So I would rather move the signatures to the enum and update every caller in one go. That includes files beyond the ones I am editing here, and the compiler will flag any I miss. One thing still needs a look: whether anything stores or compares the id as an int internally, for example as a dictionary key. If so, the conversion should happen inside EventMgr and CoreEvent, so the same enum value still maps to the same listeners. The payloads don't change. A test should dispatch an event by its enum value and check that a listener registered with that same value receives the payload, and that it stops receiving it after removal.